Almost every game test opens with the same three steps: create a harness, start a new game, read the opening dialogues. One test class keeps its own private helper for this. The new-game helper also still takes difficulty and team arguments that no caller needs. I want one shared way to open a ready world of a given size, so tests stay short and consistent.

Right now each test outside `RulesTests` builds `new Play()`, calls `NewGame` (sometimes with a size, once as `NewGame(0, 1, 0)`), then `Read()` inside the `using`. `RulesTests` wraps the same sequence in a private `NewWorld(size)`. `NewGame` on `Play` also walks a difficulty row on page 3 and taps Right for a camp index. The only non-default caller passes 1 and 0, which are the defaults anyway. The doc comment should now describe page 3 as the world size only, and the difficulty and camp arguments go away. That menu probably changed elsewhere, which needs a look.

I'll move `NewWorld` onto `Play` as a static factory taking only a size. It lives beside `NewGame` and `Read`, so every test class can share it instead of copying the private one. The factory returns the harness, so callers still dispose it through `using`. Callers that pass a size keep it: `World(1)` in `RulesTests` and `World(2)` for the town-growth test. The existing tests themselves pin down that the factory leaves the world in the same state as the inline steps did.